In the packing view's order mode, picking an order from the order list does not start packing it. Packers can only work from an existing pick list, so an order without one cannot be packed at this table. Choosing an order, by double click or the choice button, should open it for packing just as a scanned pick list would, taking the goods from this warehouse's free stock. Some orders must not be packed: a blocked customer, an order held back or blocked for the WMS, existing credit notes, or, with FIFO reservation, stock that is short. For these, the packer should see an error that names the reason.

This part of the view already holds the choice of a pick list from the list: the selected pick list's `kPickliste` goes into `tbPickliste.Text` and `berechnePickliste` loads it. The order list `lvAuftraege` has no handler that opens a chosen order. Everything downstream of `tbPickliste` works on pick lists, so an order cannot be packed directly. I add a handler for `lvAuftraege`. It takes the selected `cylatroObject`, returns if there is none, and passes on `kBestellung` and `nLieferbarEigen`, each read with a default of 0. The XAML still needs a look, to wire the double click and to check whether the choice button should call the same path.

I could write a separate order-packing path. Instead, the order gets a pick list of its own: a `cylatroPicklistevorlage` with the current warehouse's `kWarenLager` and `kBestellNr` set to the order, whose `Reservieren` returns the new `kPickliste`. That number goes into `tbPickliste.Text`, and `berechnePickliste` runs exactly as it would for a scanned pick list. This reuses all the packing logic rather than copying it. The doc comment says the positions are deleted after packing or putting back. I still have to check that the existing finish and put-back code really does this for such order pick lists, and not leave stale reservations.

Before reserving, I check the reasons why the order must not get a pick list, in a fixed order, and the first one that holds wins. First, the customer is blocked. `cylatroKunde` has no property for this yet, so I add `cSperre` to the customer class, read from the `cSperre` column, with "Y" meaning blocked. Then the order is held back (`kRueckhalteGrund > 0`), its WMS release reports a block (`GetWmsFreigabe(...)?.Sperre == true`, where a missing release counts as not blocked), or its credit note value is above 0. Last, FIFO reservation is on in `WawiOptions` and `nLieferbarEigen` is below 2. A value of 1 maps to the partly-deliverable error and anything lower to the not-deliverable one. `WawiOptions` needs the `GlobaleEinstellungen` using.

Each reason maps to a value of `AuftragsPacktischPicklistenFehler`. If `Reservieren` returns 0 or less, I use `Unknown_Error`. On any error I build one message with the order's `cBestellNr`, the enum name and its number, and pass it to `showMessageAndHistory` as an error. Then I return without touching `tbPickliste`. This way the packer sees which check failed, and the number helps match it against other error reports that use the same codes.

Two edge cases matter. If the list item lacks `nLieferbarEigen`, the default of 0 makes the order count as not deliverable, but only when FIFO is on. Without FIFO, the value is ignored and reservation decides. A blocked-customer lookup with `tBestellung`'s `tKunde_kKunde` of 0 would build an empty customer. Its `cSperre` is then probably not "Y", so the check passes.

Tests should pin down a few things. Each blocking condition alone produces its error and no reservation. When several hold, the first in the order above is named. With FIFO on, `nLieferbarEigen` 1 and 0 give the two distinct errors, and 2 goes through. A reservation result of 0 or less gives `Unknown_Error`. A success writes the new number into `tbPickliste` and loads it. With nothing selected, the handler does nothing.